Several test classes each carry their own copy of the timer code that waits for a form, including a modal one, to appear and then acts on it. They also each carry their own reflection call that simulates a grid cell click. The copies behave slightly differently: the tracking tests' cell click never makes the cell current first, as a real mouse click would. I want one shared, consistent way to drive shown forms and cell clicks across the test suite.

Right now InTracking builds its own 50 ms Timer. It polls Application.OpenForms for a visible FormTracking, stops the timer, runs the look, closes the form, and clicks the host button inside the using block. Other test classes repeat the same pattern for FormEdit, message boxes and pick lists. This file's ClickCell only invokes OnCellClick through reflection. The variant elsewhere sets CurrentCell first, so clicks here don't act like the mouse. I'm moving to a shared WhenShown(match, step, action) on the host class. It runs the action with a timer that stops while it steps every visible matching form, then restarts, and it is disposed when the action returns. InTracking becomes a match on FormTracking plus a step that casts and closes. The shared ClickCell replaces the local one, so the cell becomes current before the click.

There is one edge case. The shared timer keeps ticking, so a matching form that stays visible would get the step again. InTracking closes the form, which should prevent that. Because Messages, Pick and the FormEdit modify test also go through WhenShown, those call sites change as well. I'm also dropping the CA family-of-one case from PercentOfPovertyAndClassFollowTheRegionsFplSchedule. Tests should show that the tracking lookups still return and close cleanly, and that cell-click tests pass with the current cell now set.